Two helpers used by the rule tests have names that say the wrong thing. CommandBarHelper.ExecuteScalar2 has a stray numeric suffix. CacheRegistry.ClearPageTexts is what the remember-my-answer dialog test calls to forget stored confirmation answers, which has nothing to do with page texts. I want the names to say what each helper does, with the tests still passing unchanged.

Right now the SQL batch-splitting test checks its results through CommandBarHelper.ExecuteScalar2. It confirms that both tables exist and that Second holds 'x' after GO separators in mixed case and with surrounding whitespace. The "2" suffix is unclear and probably goes back to an older overload that has since been dropped. I'll rename it to ExecuteScalar. Before that I have to check that no existing ExecuteScalar with a clashing signature is left that would become ambiguous. The confirm-dialog test shows the dialog twice with the "remember" key, expects a single dialog, then calls CacheRegistry.ClearPageTexts and expects a second dialog. So what that call really clears, at least in effect, is the remembered dialog answers. Calling it ClearRememberedAnswers states that.

One thing to check first: whether ClearPageTexts actually clears page-text caches too, or only the answers. If it clears both, renaming it alone would hide that. I'd rather split it into two methods than give a misleading name. Every other caller of both helpers in the project has to be updated as well. The tests keep their current assertions. A blank call to ClearRememberedAnswers must still bring the prompt back, and the dialog count should go from one to two.